On the login flow where a user changes their password with a phone number and SMS code, a failed request leaves the loading indicator spinning. Also, when the password change itself fails, the user gets no message. Failures should clear the spinner and show an error.

In this login view model, the password-change command shows a loading indicator and then calls the verification service with the region, phone number, SMS code and valid code. When the result is null or has a non-zero Code, the code shows an error toast and returns. It never calls ToastHelper.HideLoading, so the spinner stays on screen behind the error. I'll add HideLoading before each of those two error toasts. Later in the method, the success path checks changeResult, stores the AES-encrypted password via CompanyService.SaveAsync and navigates back. When that check fails, nothing happens at all.

For that failure case I'll add an else branch that shows NetRequestFailed when changeResult is null and changeResult.Msg otherwise. This matches how the earlier checks report errors. I still need to look at whether the loading indicator is already hidden before that branch, because if not it needs a HideLoading too. A test should cover a null result, a non-zero Code, and a failed change, and in each case check that the spinner is dismissed and the right toast text appears.